ControllaSalconFratelliDao gets the sibling test backwards. When a task has siblings it returns True at once and never checks them, and when it has none it goes on to check. The sibling check must run when siblings exist and be skipped only when there are none.

The function selects the other tasks under the same parent, excluding lTaskid, ordered by tsk_taskid, into dtsObj. It then returns True early with an empty message whenever Rows.Count > 0, a branch marked "ci sono dei fratelli". So the case that needs checking is the one that skips the Else branch, which probably holds the real sibling checking. A task with no siblings is the one sent into that branch, over an empty table. The fix is to invert the guard so the early True happens at Rows.Count = 0. I prefer this to restructuring the Else branch, because that branch is presumably right once it gets the siblings. The comments need the same fix: the one above the guard, the Italian marker and the Finally comment, which names the early return.

The Finally block still clears dtsObj and dtsTasksTTTasks on every exit, early return and rethrow included. Tests should pin two things. A task with no siblings returns True with an empty message. A task with at least one sibling reaches the sibling evaluation and does not get an unconditional True.